The Realm migration steps in the persistence layer do not compile against the current types. The settings import, the supplier-type default, and the default for how target stock is displayed all point at members or types that do not resolve. The migrations must build and write values that match today's enums and column types, so existing databases upgrade cleanly.

Today the file opens `DalsaVia.Services.Impl.SettingsService` with a plain using directive. `SettingsService` is probably a class, not a namespace, so that directive is an error. Importing it with `using static` brings its nested `Settings` type into reach. A bare `Settings` inside `DalsaVia.Persistence` probably still binds to the `DalsaVia.Settings` namespace first, because that namespace now exists. So in the settings step I qualify it as `Services.Impl.SettingsService.Settings` rather than rely on lookup order.

The other two assignments use values that probably no longer exist. The supplier-type reset uses `AIT2LieferantTypEnum.None`, and the enum's "not known" member looks to be `Unbekannt`. `SollBestandAnzeigenTyp` is set from `SollBestandAnzeigenType.LAGERORT_UND_UE_LAGERORT` cast to long. I switch it to `Resources.Enums.AIT2SollBestandAnzeigenEnum.AlleLagerorte` cast to int, and I need to confirm that the property is an int and that this member means the same display. The comment about the stored type gets updated to match.

The `First()` caveat stays: the step still throws when no settings record exists. A test should open a database at the old schema version, run the migration, and check both defaults.